The field mapper no longer builds against the reworked regex and cleaning-rule types. The step list now counts rules differently, the step type has changed, project page lookups and the cleaner's filter lookup have new names, and rebuilding and applying the steps work under different calls. The mapper needs to work with these types again. Custom regex fields, descriptions and cleaner rules should behave as before. The word lists also need the mapper to say which characters split a value into words, using the same set that CommonField's word replacement splits on.

The mapper still uses the older API. It reads RegexStepList.Count to decide whether to add the regex sub-field and whether assigning a list resets the typed fields. It looks up the cleaner rule with FilterList.GetFilter(Name), and it finds a regex description through Project.Pages.GetRegexDescription. It copies that description's steps as List<RegExStep> and calls resetIndexes afterwards. FieldItem now exposes its steps as List<Entry>, RegexSteps counts them with RuleCount and rebuilds with Rebuild, and the cleaner list resolves a rule by name through GetRule. So the fix here is to follow the new names and types rather than add shims back on the new classes. The sibling regex field code makes the same moves (RuleCount, Dialogs.Entry, Apply instead of Match).

The conditions must stay exactly as they are, just counted in rules. CreateRegExSubField adds the item only when the rule count is above zero. The setter calls resetTypedFields only for a non-null list with at least one rule. In the description setter, UseParentMapper is still turned off before SpecType switches to CustomRegex. Then Set and Rebuild run, followed by the sub-field rebuild.

For word splitting, I am adding a read-only property that builds a string from CharacterSets.DefaultWhitespaces(). Reading the same set CommonField uses keeps the two from drifting apart, which a separate literal would allow. Other callers of the old names probably still need a look.

Tests should check three things. Assigning a known description copies its steps and produces CustomRegex with a sub-field. An empty step list adds no sub-field and leaves the typed fields alone. The separator equals the default whitespace set.